Registry settings export and restore loses binary and multi-string values. Byte arrays and string arrays come back as type-name text or as plain strings. Round-tripping a key through the helper's XML should preserve REG_BINARY and REG_MULTI_SZ values exactly, so that restored configurations match what was saved.

Today the exporter writes each value's text as obj.ToString(). For a byte[] or string[] that is only the CLR type name, so the data is gone. On restore, the switch on the type name covers the scalar types such as System.Int64, and anything else, including System.Byte[] and System.String[], falls to the default branch and is written back as a String. I want a single helper that turns a value into text, used by both export paths: Base64 for bytes and newline-joined text for string arrays. On restore I add matching cases that decode Base64 into Binary and split on '\n' into MultiString. An empty string has to become an empty array, not one empty element. Export only reads, so I also open keys with ReadSubTree and close the subkeys I open.

The existing round-trip test already checks the DWord, QWord and String values and a nested child key. I add a Bytes value containing 0, 1 and 255 and a two-line Lines value, then assert that both come back equal after restore.